Two methods in the aperture commands code use a local called `list` for two quite different things. In the wash-area placement logic it holds the wash table and laundry basin found in the room. In the face-matching logic it holds four probe rays paired with the normal a matching face must have. Readers have to trace each use back to its declaration to know which is meant, and this is worse where `list[i].Item1` and `list[i].Item2` appear in vector arithmetic. The locals should have names that say what they hold. Behaviour must stay exactly the same.

The first method starts with a distance of 50 and looks up a commercial softener from the database by the code "2971". It then fills a `List<ISanitary>` called `list` with the wash table and the laundry wash basin, adding each only if it was found. The method returns early when the list is empty and there is no softener. Later, in the branch that checks `list.Count > 0`, it loops over the entries and compares `p2.Distance(p1)` against each object's width plus that distance. The second method builds a `List<ValueTuple<Segment2D, Vector2D>>`, also called `list`, with four entries. Each pairs a segment starting from `pl`, `pr`, `p1` or `p2` with the direction a matching face normal must point in. It then walks the faces and fills `fList[i]` from `list[i]`. After that it uses `list[i].Item1.P1`, `list[i].Item2` and `list[i].Item1.Vector` to place a urinal fixer and set its rotation.

The problem is only readability. Nothing is broken. The name `list` says nothing about the contents, and in the second method it sits beside `fList`, which makes it easy to mix up which list is indexed by `i`. The comment above the second declaration already calls these entries rays, so the code and its comment disagree in vocabulary. I want the first local named `washObjects`, because it holds the wash table and basin. I want the second named `rays`, because that matches the comment and the `Segment2D` start point plus direction each entry carries.

I could go further and replace the value tuple with a small named type, or name the tuple elements, so that `Item1`/`Item2` read as segment and direction. That would touch the type signature and the construction calls, and it would mean adding a type or tuple element names. Renaming the variable alone keeps this a pure rename that can be checked mechanically. The same style of rename is happening in neighbouring command classes in this change: `list` becomes `backsplashFaces`, `waterTargets` and `lights`, and `flag` and `command` get descriptive names. A plain local rename is the consistent choice here too.

The edge cases are really checks that the rename is complete and preserves behaviour. Both locals are scoped inside their own blocks, so the new names must not shadow or collide with anything else in those scopes. I'll confirm there is no existing `rays` or `washObjects` in the enclosing method or as a field being referenced without `this`. Every use has to move together. For the wash objects that means the two `Add` calls, the early-return count check, the `else if` count check and the `foreach`. For the rays it means the four `Add` calls, the loop bound `rays.Count`, the normal and crossing test, the `p3` computation, `dir`, `lp` and the `RotationZ` computation. Missing one would fail to compile, so the compiler catches any leftover reference.

Nothing outside these two methods depends on the local names, so no other file needs to change for this. The comments around the ray loop already describe "ray" and "slot", and they stay accurate with the new name.

Since behaviour is unchanged, tests should confirm it stays that way rather than add new expectations. One case is a room with only a wash table, only a laundry basin, both, or neither plus no softener. In that last case the method should still return without inserting commands. Another is a face-matching setup where one wall face has a normal pointing the same way as, and crosses, exactly one of the four rays. The fixer should still land at the same location with the same `RotationZ` as before. Existing tests that exercise these paths should pass untouched.